The Views code uses many small helper predicates and selectors with cryptic abbreviated names, such as GetBmRaw, GetBmSource, IsBmMatchAlt, IsFlsmSet and HasSfxkValue. Several of them are duplicates that do the same thing. They should be consolidated under descriptive names so the department and category lookups are readable and maintainable.

In this view, two queries feed the department list. One reads each user's department through GetBmSource and applies Distinct. The other filters users with IsBmMatchAlt, projects with GetBmRaw, and drops departments already present in DepartmentList. Elsewhere in the namespace I'm renaming the shared helpers. GetBm becomes GetDepartment, which returns user.Department. The Flsm and Sq duplicates collapse into HasCategoryCode, IsChosenInCategoryBox, IsSelectedUser and IsSelectedDepartment. Since GetBmRaw and GetBmSource are probably just the department projection again, I'm pointing both calls here at GetDepartment rather than keeping separate copies under new names. IsBmMatchAlt checks a combo selection, so I'm renaming it IsInDepartmentCombo, which matches the IsActiveInListCombo and IsInSummaryCombo naming used elsewhere.

Before deleting any helper, I still need to confirm that its body is identical to the one replacing it. If one of them also tests IsActive, for example, merging it would change which departments appear. The "already listed" filter and the radio-button branches stay as they are. A test should check that loading and adding departments produces the same distinct set as before and never lists the same department twice.